In the practice view, choosing a label from the labels autocomplete box's drop-down list does nothing. The label should be applied just as it is through the label command, so that users can pick an existing label with the mouse or keyboard instead of typing it out.

Right now the view wires up only one direction for the labels box. When ViewModel.SelectLabelCommand fires, labelsAutoComplete.Text is cleared, and a disposable detaches _labelsAutoCompleteBehavior when the view tears down. Nothing listens to the box itself. The default AutoCompleteBox template has no menu of its own. Its list just sets SelectedItem, so a pick from the drop-down never reaches the view model. I'll observe AutoCompleteBox.SelectedItemProperty, filter with OfType<string> so nulls and non-string items are dropped, and run SelectLabelCommand with the chosen label. The subscription goes into _disposables next to the others, which the ??= guard already covers when the team block was skipped.

One edge case is that running the command clears Text. That may reset SelectedItem to null, and the OfType filter ignores that. I need to check that picking the same label twice still fires, because SelectedItem may not change the second time. A test should confirm that setting SelectedItem to a string runs the command once with that label.